Table classes in the Gestion layer still depend on BRIDATOLib and reach the SQL helper through BRIDATOLib.BRIDATOField.outilSQL. We want them to stop depending on that library and to use the quoting helper available through the BRIDATO.SQL namespace, so the layer builds without BRIDATOLib.

The model-email lookup currently adds a MEM_CODE condition when modelEmailCode is not empty. It quotes the code through the fully qualified BRIDATOLib.BRIDATOField.outilSQL.Quote, and the file imports BRIDATOLib for that. Other table classes already call a bare outilSQL.Quote, probably resolved through BRIDATO.SQL or the table base class. The country table does the same qualified call, and the filing-node table reaches outilSQL.construitConditionIn through the same qualified route. So I switch this file to the bare outilSQL.Quote and drop the BRIDATOLib using, rather than keep a second route to the same helper.

The quoting of the code must not change. I still need to check that outilSQL.Quote resolves here without the BRIDATOLib import, and that nothing else in the file uses BRIDATOLib. The empty-string case still skips the condition. Sibling files get the same clean-up. A test should pin down the exact WHERE text for a code with a quote in it, and check that an empty or null code adds no MEM_CODE condition.